Building an exam from a bank folder goes wrong in several ways. If the folder path itself contains "preset" or "flash", every file in it is merged, not only the matching exam files. When a later bank file has a category the first file lacks, that category's questions appear several times over. In the category selection grid, a negative count such as "-1" is accepted as is, and it does not take zero questions from that category. Only matching files should be merged, each extra category should be added once, and a negative count should mean zero.

The combine routine walks Directory.GetFiles(_ExamDirectory) and keeps any entry whose lowercased text contains "preset" or "flash". GetFiles returns full paths, so the test runs against the directory part as well. A bank kept under a folder named, say, "Flash cards" would pull in every file there, including unrelated XML or the results file. I want the test run on Path.GetFileName(_files) only. It stays a case-insensitive substring match, and the comment above it should say it applies to the file name. Anchoring to a suffix or an extension is tempting, but existing bank names probably put the word in different places, so I keep the substring rule and only narrow what it looks at.

In the merge, each question of category i in a later file is placed into category i of the combined document when that index exists. When i is beyond the combined document's category count, the else branch imports the whole category node. That branch sits inside the loop over the category's questions, so it runs once per question and appends the same category again and again. After importing it once I set j to that category's child count and break, so the loops go on to the next category. The next category index is then also beyond the combined document's category count, so it is imported whole in the same way. The comment should say the category is imported whole, once.

dgvCategorySelection_RowValidating sets the cell to 0 only when the parsed value equals 0, which covers text that does not parse. A negative value passes that check. It is also never above Total, so the clamp leaves it alone and "-1" stays in the grid. I change the test to _tmp <= 0, so unparseable text, zero and negatives all become 0. Values above Total are still clamped to Total. The summary comment needs to mention "zero or less".

The same hole appears where the selection becomes a removal count. _NumberRemove is the row count minus _Count, and the branch that removes every question fires only on exact equality, that is when _Count is 0. A negative _Count gives a removal count larger than the number of rows, which probably drives the random removal path past what exists. Validation should now stop negatives from reaching this point. Still, changing the check to >= makes this code treat a negative count as "remove all" by itself, with no reliance on the grid. The comment there should say "0 or fewer".

The random path itself stays untouched. A count between 1 and Total still removes the difference at random, as the existing comment describes with 4 of 10 leaving 6 removed.

For tests, I want a temporary folder holding two files whose names contain "preset". The first, in GetFiles order, is a copy of a sample bank cut short before its Protocols category. The second is a full bank that has Protocols. After the preset link sets up the student config, the grid totals should show the extra category counted once (2 in that bank), not multiplied. Setting that row's cell to "-1" and raising RowValidating should leave 0. A folder whose own name contains the exam type would also be worth a check, to confirm unrelated files in it are ignored.